In AssemblyUtility.Find, the full path of the requested file is worked out again for every loaded assembly that has a location, even though it never changes during the search. This wastes work when many assemblies are loaded. Each path should be resolved once per call, with the same lookup results as today.

Find walks every assembly in AppDomain.CurrentDomain.GetAssemblies() and skips the dynamic ones. For each assembly whose location is non-empty, it builds a Uri and compares uri.LocalPath, case-insensitively through String.Compare with ignoreCase true, against System.IO.Path.GetFullPath(afile). That GetFullPath call sits inside the loop, so the same string is normalized again for every candidate, though afile is fixed for the whole call.

I will compute the full path once into a local before the loop and compare against that local. The comparison and the break on the first match stay the same. One edge case changes: GetFullPath now runs before the loop, so an invalid afile probably throws even when no assembly has a location. Before, the call was only reached when some assembly had a non-empty location. A test should check that a loaded assembly is still found by a relative path and by a path that differs only in letter case.